The CRM action-provider tests leave the organization side of contacts untested. The contact-point test links the contact to organization 0, so it never checks that the real organization picks the contact up as its default org contact. Nothing covers moving an organization into a group app, with its global CIN issued from the group's series, or unlocking a system-locked organization by that CIN. I want tests for these behaviours, including that a repeated move keeps the first CIN and that an unknown CIN is reported. They must hold in the full suite, where other tests share the database.

Today the contact-point test inserts the org-contact row with orgid 0 and only checks that a follower row exists for followid 0. That proves the follower insert runs, but nothing else about the organization. No real organization sits behind id 0, so whatever the contact-point provider does to the organization itself is never observed. The step I care about is setting the default org contact. It probably goes through the organization info, which joins the organization to its tenant and to its stage's status. An organization with no installed app or stage would drop out of those joins.

I'll add a small helper that builds a properly staged organization. It calls the existing OrganizationAsync and makes sure tenant 1 exists with an insert-if-absent. It creates a Customers installed app whose uniquename is tied to the organization id and whose tablename is galmeliocrm_organizations. It adds a Lead stage using HostFixture.StageStatusAsync(1) and points the organization's installedappid and stageid at them. Keying the uniquename to the organization id matters. The billing test in the other file had to be skipped because the job grabbed the first Customers app any test had inserted. Fixed uniquenames would either collide or make one test depend on another. With the helper, the contact-point test uses the real org id in both the inserted row and the DocParameters, and it adds an assertion that defaultorgcontactid equals the person.

For the group move I set up a second app and a Customer stage whose stage status comes from StageStatusAsync(2). I also add a global series with a prefix unique to this run, nextnumber 5 and padding 3, and a contactseriessettings row tying the group app to that series. Then I call UpdateOrganizationGroupActionProvider twice, first with cin C-1 and then with C-2. Both calls should report Success. The organization should end up with installedappid and organizationgroupid equal to the group and stageid equal to the new stage. The contact row should carry globalcin equal to the prefix plus 005, cin C-2, and installedappid equal to the group.

Calling twice is deliberate. It pins down that the global CIN is issued only once: a second move must not consume 006 or overwrite the existing global CIN. The plain CIN should still follow the latest request. The padded 005 also checks that padding is applied to the series' next number.

For the unlock I mark the organization issystemlock true with assaignedtenantid 1 and call UnlockOrganizationPrimaryPreActionProvider with the issued global CIN. The lowercase "success" message is what the provider returns. The resulting stage probably comes from the first Customers app and Lead stage anywhere in the database, not necessarily mine. So I won't assert stage or app ids. I join through the stage to its app and compare the lowercased stage name and app title, "lead" and "customers", along with issystemlock false. That stays true whichever test's Customers app is picked up first.

The edge case worth pinning is an unknown CIN. Calling with prefix plus 999 should return the message "Global Cin Not found -" followed by the CIN. The billing test in the other file also moves to per-run uniquenames and a Lead stage so it can run unskipped alongside these tests. Whether other tests in the suite make the same first-row assumptions still needs a look.